The WinConfigTool page names its two Win11 context-menu buttons "button1" and "button2", with matching handlers. These names say nothing about what each button does, so the code and the tests that look the buttons up are hard to read. Give them meaningful names while keeping behaviour the same.

Right now the tool page has two buttons, button1 and button2, wired to button1_Click and button2_Click. The first creates the InprocServer32 subkey under Win11ContextMenuKey to restore the classic context menu. The second deletes that key tree to restore the Win11 default. I'll rename them to btnClassicContextMenu and btnDefaultContextMenu and rename the handlers to match. The designer fields, the Name strings, the Controls.Add calls and the Click wiring all have to change together. The Location, Size, TabIndex and Text assignments I can see for the first button should stay as they are.

The catch is that Controls.Find matches on the Name string, not on the field name. The test in StartTests finds both buttons by name, so it has to use the new names. It also depends on buttons[0] being the classic button, and I need to keep that order. After that the test should still click the classic button and check the InprocServer32 key. I should also search the project for any other lookups by "button1" or "button2".